In the GALRALIX.Database code, two methods use vague local names: the loop variable `str` that parses company IDs, and the `DataSet` called `dt` that holds shared vehicles. Rename them so each says what it holds, with no change in behaviour, to make the code easier to read and maintain.

The method that builds the IN list walks `spltIDs` with a loop variable called `str`. It skips nulls, trims each entry, parses it with `long.TryParse` and appends each company id it gets, followed by a comma, to `queryIN`. The shared-vehicles method stores the result of `mClient.GetSharedVehicles` in a `DataSet` named `dt`, logs any exception and returns it. The name `dt` hints at a DataTable, which is wrong here. Neither name tells a reader what the value is. I am renaming them to `idText` and `sharedVehicles`.

This is a rename only. The null check, the trim-and-parse, the trailing comma, the query text, the `@SharedCompanyId` parameter, the error logging and the possible null return all stay as they are. Both variables are local, so nothing else in the file or project needs to change. Existing tests should pass unchanged. If any are missing, one could confirm that unparseable or null IDs are still skipped, and that a failing client call still returns null.